The instrument response limit calculator cannot get its dependencies. Its acoustical engine and trimmer executor are never set, and neither is its logger, so limit calculations fail or it cannot be composed at all. The container should build it fully wired, with logging optional, like the other response-engine calculators.

InstrumentResponseLimitCalculator declares readonly fields acousticalEngine and trimmerExecutor but has no constructor that assigns them. As it stands, any calculation that touches them would hit null. The container also has no clear way to compose the class. Readonly fields can only be set in a constructor, so property or field imports are not an option without dropping readonly. I'll add an [ImportingConstructor] that takes IAcousticalTransformation and TrimmerExecutor. It will also take an ILogging<InstrumentResponseLimitCalculator> marked [Instance(IsOptional = true)], defaulting to null, and store it in Logging. The typed logger gives a per-class category. The optional flag lets the class resolve when no logger is registered.

Logging can now be null, so I still need to check that every use of it in this class tolerates that. The sibling calculators and signal generators get the same constructor pattern. I should also check whether this class's CurveTypes, ResponseMetaTypes and SimulationEnvironmentTypes are populated, because in the feedback limit, instrument response and REM calculators those properties have initializers listing their supported types. A test should resolve the calculator through the container and confirm that both dependencies are set. It should also confirm that the calculator resolves, with Logging null, when no logger is registered.